Reloading the MRP resource plan grid fails when a row that is already flagged with a production-order error gets flagged again at the same row index. The second Load throws instead of refreshing. Reloading should work any number of times, and the error rows and their document entries should reflect only the current data.

During fill, when a row's DocEntry is in the parent form's ProdOrderErrorDocEntries, the code sets the error icon and calls Add on myRowHavingProductionOrderDocEntry with the row index. Load already gives myRowLinkDocType a fresh dictionary at its start, but it never resets the production-order map. Entries from the earlier load stay behind. When a later Load marks the same index, Add hits a duplicate key and throws. Even when it doesn't throw, stale indexes from the previous data would stay mapped to old DocEntries.

The fix is to recreate myRowHavingProductionOrderDocEntry at the top of Load, next to myRowLinkDocType. That keeps both per-load maps on the same lifecycle. I'm not switching to an indexer assignment, because that would hide the duplicate without dropping stale rows. I'll also reword the comment at the Add call to state the invariant. A test should call Load twice with error rows at the same index and expect no exception. It should also check that a second Load without error rows leaves the map empty.